Setting a log file name pattern that contains placeholder tokens such as d{...} or h{...} does not work properly. The token counting can fail on ordinary patterns. When the pattern has to be prefixed with the current date and time, the prefix can be inserted at the wrong token. After that, the setter exits early and skips the rest of its processing. Patterns should be accepted, prefixed at the right token, and fully processed.

The setter scans the value for tokens matching a letter from djhmsfrntc followed by a braced section, and counts each match in the `ary` dictionary. It builds the key by cutting the closing brace off the match, which gives something like "d{yyyy". That is probably not a key in `ary`, so the increment can throw. I want to use the whole match when `ary` already has it as a key, and otherwise fall back to the token's first letter. The later loop only looks at single-letter keys, so those letter counts are the ones that matter.

In that loop the insert position comes from `matches[x.Value - 1]`. This treats a count as an index into the match list, which is unrelated to where the token sits. Instead I take the first match whose text starts with `x.Key`. Once the date-time prefix is built the loop currently does `return`, which also skips whatever follows the loop in the setter. It should be `break`, so only the search ends. The other pattern setter has a related bug: it changes a copy from `ToCharArray`, so nothing happens. It needs a real Remove/Insert at `_batchPos`. Tests should cover a pattern with several kinds of tokens, check that the prefix lands before the correct token, and confirm that the code after the loop still runs.